The brand gallery content code uses generic local names, such as `guidList` for the brand ids sent to the brand service and `source` for the filtered and ordered brand results. The same pattern shows up elsewhere in the brand content code, for example a `dictionary` that holds alternate language URLs. Anyone reading or changing the gallery has to trace each variable back to find out what it holds. I want these locals to say what they contain, with the gallery's behaviour unchanged: the same brands, in the same order, with the same filtering and alt-text fallback.

The gallery method builds a GetBrandCollectionParameter. It sends explicit ids only when BrandsToDisplay is SelectBrands and sends an empty list otherwise. It always requests page 0 with PageSize set to numberOfBrandsToDisplay. It then drops brands with a blank LogoSmallImagePath and any whose CreateGetBrandResult does not return ResultCode.Success. For SelectBrands it reorders the results by their index in brandGallery.Brands, then projects them into BrandDrop. The logic is fine, but `guidList` says only what type the value is, and `source` says nothing at all about what it holds. I'll rename them to `brandIds` and `brandResults`, names that match what the service and the pipeline produce.

This is a rename and nothing more. I'm not restructuring anything, even though the code invites it. The if/else could become a conditional expression, and the ordering could fold into the query. Either would mix a behavioural risk into what should be a reviewable no-op. In particular, the lazy IEnumerable and the reassignment through OrderBy stay exactly as they are. The existing comments already cover the edge cases: pages can come back shorter than the page size, and an id missing from Brands gets index -1 and sorts first. Those comments still read correctly with the new names, so they stay.

The same cleanup applies to PopulateAlternateLanguageUrls, where `dictionary` becomes `alternateLanguageUrls`. Its early return when fewer than two languages are live, the setContextLanguageCode suffix, and the duplicate-code Add behaviour all stay as they are. Both renames are local variables, so nothing outside these methods should need to change. A test, if one is added, should pin the existing outcomes. SelectBrands with Brands [C, A] should yield C before A. Random should pass an empty BrandIds. Brands without a small logo should be excluded. Alt text should fall back to the brand name.